Voxel ticks can overlap with later frames. While one tick's voxel logic is still running, the next frame can already apply changes and rebuild meshes, and change history can be cleared at the wrong time. Each frame should finish its voxel tick before moving on, so voxel state stays consistent.

Right now `Update` is declared `async Task` and awaits `UpdateVoxels()` whenever `currentTick` reaches `settings.tickTime`. Unity does not wait on the returned task. As soon as `UpdateVoxels` yields, the frame ends. The next `Update` can then run while the previous tick's voxel logic is still in flight. The `voxels.ClearChangeHistory()` call after the await also runs late, whenever the continuation resumes, not at the end of the frame that started the tick. So the per-frame work that applies changes and meshes can act on half-updated voxel state. I'll make `Update` a plain `void` method and block on `UpdateVoxels().Wait()`, so the tick, and then the history clear, finish within the same frame.

Blocking the main thread has a risk. If `UpdateVoxels` awaits something whose continuation needs Unity's main-thread context, `Wait()` deadlocks. I need to check `UpdateVoxels` and adjust it where needed, probably by running the heavy work off the main thread or avoiding main-thread continuations. Exceptions will now come out wrapped in `AggregateException`. A test should cover a tick that takes longer than one frame, checking that no second `Update` interleaves and that change history is cleared only after the tick completes.